The notification screen has no end-to-end coverage. We need tests for four cases: it lists the group's messages in the device language with long dates, it keeps the list on rotation without fetching again, it shows an empty page for a group with no notifications, and it shows the offline toast. A new test needs a device configured for a tournament group other than the default. Today, building one is ad-hoc copy-and-edit code buried inside a single start test, so it cannot be reused.

Right now the start test for an unknown group builds its device by hand. It deletes and recreates a temp folder named "device-unknown-group" and copies the built Device output into it with a private CopyDirectory helper. It then rewrites "<tournamentGroupId>1<" in Assets/config.xml to 99 and passes the resulting Device.dll to Phone. The new notification test for a group with no notifications needs the same thing, only with group 2. Copying that block a second time would be worse than moving it onto Phone as a static helper that takes the group number and returns the dll path. The start test then becomes a single call, and its System.IO import and CopyDirectory can go.

In the helper I copy file by file and create each file's parent directory as I go, so a separate pass over directories isn't needed. I name the temp folder after the group, so different groups never share a copy. I don't delete the folder first: File.Copy overwrites, and config.xml is rewritten from the fresh copy each time. A file left behind from an older build could linger, but that seems harmless. The config replacement still assumes the built config contains group 1. The tests should pin down that group 99 still shows the two fixed error messages, and that group 2 shows zero rows and no toast.